The replay-and-visit job tests carry their own copy of the host start: bringing up the server stand-in, the client environment, the title screen, the EULA and imp-slap login, the per-test return to the dungeon, and the frame pump. The raid and session job classes carry near-identical copies. The copies drift, and the drag-based imp slap with a fixed number of tries makes login brittle. This class should start, log in, return home between tests and shut down through one start that all the job test classes share, on its existing address and ports.

Today the Session constructor of ReplayVisitJobsTests builds the whole start inline. It creates a GameServer.Server on 127.0.0.13 with HTTP port 18013 and game port 19013, saves under Dir, and points http_proxy at that server. It sets the Unity asset paths from a CallerFilePath-based RepoRoot, clears GameState, resets EngineHost, sets persistentDataPath and loads TitleScreen. Login then runs as a strict sequence. It waits up to 30 seconds for the EULA state and clicks accept. It waits up to 30 more for ImpSlap. It makes at most ten "drag 300 400 1000 420" gestures, each followed by a 0.3 second pump, and finally asserts InDungeon. The test constructor calls SetActive and, if the player isn't home, forces a Build_Mode SyncState. Dispose clears state, resets the host and stops the server.

The raid and session job classes hold almost the same code, so a fix to login timing or input has to be made three times. The sequence is also fragile. Each step asserts on its own, and the imp is slapped by a drag with a hard cap of ten tries. A state that arrives late or out of the expected order fails the whole class before any test runs.

I'll route this class through the shared HostLogin helper. HostLogin.Server keeps the same arguments and proxy setting, and HostLogin.Title does the client setup. HostLogin.Login is a single pump that reacts to whichever screen is up: it accepts the EULA when it sees it, clicks BackgroundCollider during ImpSlap, and finishes when InDungeon holds, with 60 seconds by default. HostLogin.Home(40) replaces the constructor's check-then-sync, and HostLogin.Stop replaces Dispose. The class's Pump and InDungeon stay as thin wrappers, because InRaid and the tests call them. PathOf moves to HostLogin as well. RaidJobsTests goes further and derives from a shared session base. I'll keep an explicit constructor here because this Session does more after login: it takes the single Raider account, creates the victim account with its dungeon name, and waits for the replay dialog.

A few things need care. Title no longer sets GameState to null before EngineHost.Reset. The prior class's Stop does that, but I probably should confirm that a fresh run of this class doesn't inherit a stale state. Title also turns off LogToConsole, which the old code here didn't, and that only affects output. Home behaves as before: it first waits the given 40 seconds for the dungeon, then forces the sync and waits another 40. The old code also waited up to 40 seconds inside InDungeon, both before and after setting SyncState, so a slow return after a raid has the same room as before. RepoRoot now resolves from the shared file's location. That file still needs a look to confirm that two directory levels up is still the repository root.

Server.Accounts.All().Single() still assumes exactly one account exists after login. Login creates only the raider, and the victim comes afterwards, so the order stays right.

For tests, this class's existing scenarios are the check. The Session constructor must assert a login on 127.0.0.13. Raider must be found, and ToldOfTheAttack must still hold. Each test must start from Home with the dungeon shown. The leaderboard visit test must still find the row's path through the shared PathOf. Running this class alongside the raid and session classes should show that the shared start leaves no state across classes.